Two problems in the game screen need fixing. First, NekomimiMaid targets get graded after they have left the hit zone. A target at X 605 still scores 良 and lands a hit, when anything at or past 600 should not be graded at all. Second, sound effects are unreliable. Every play of a sound type reuses the same shared stream. Overlapping or repeated effects can therefore start from the wrong place or fail to play. A failed play also leaves its media element in the layout forever.

In the NekomimiMaid branch, the first check grants 優 when X is strictly between 585 and 600. The next checks are only X > 570 and then X > 560. Once X reaches 600, the first test fails and the second still passes, so a target past the zone is scored 良. The comment even states this outright. I want each grade bounded on both sides. 良 becomes 570 < X < 600, and 可 becomes 560 < X ≤ 570. Then X ≥ 600 falls through every branch and is not graded. I am keeping the else-if chain instead of reordering it, because the explicit ranges make each grade readable on its own. Edge values a test should pin down: 600 is ungraded, 590 is 優, 585 and 571 are 良, 570 and 561 are 可, 560 is ungraded, and 605 is ungraded.

For sound, each play creates its own MediaElement but calls SetSource with the one Stream held for that sound type. After the first play, that stream's position is probably left at or near its end. Concurrent elements would also be reading the same object. So before each play I rewind the shared stream, copy it into a fresh MemoryStream, rewind the copy, and hand the copy to the element. Each element then owns an independent stream that starts at zero. Buffering every sound up front would be another option, but copying per play keeps the existing sound table untouched.

me_MediaFailed is currently empty, so failed elements pile up in LayoutRoot. It should remove the sender the same way MediaEnded does, and I am updating the comment to match. Other files also change to escape the user id and score in their query and post data. That is unrelated to this file.